The ArraySlice<T> type in the pririvia namespace exposes its basic members under opaque names: `ejzto` for the emptiness check, `igxxi` and `bclaz` for the element count, `mlqfs` for the shared empty instance, `etzdn` for slicing and `dtjxj` for copying to an array. Code that uses it in the TLS parameters, extension parsing, receive loop and dataflow channel is hard to read and review. I want these members to have names that say what they do, matching the familiar span conventions. Every call site across the project should use the new names. Behaviour must not change.

In TlsParameters, apart from the indexer, every use of ArraySlice<T> goes through cryptic member names. The check before returning false reads `siasy.ejzto` and `uoohq.ejzto`. The static initializer builds `defaultNamedGroupConfig` and `defaultSignatureSchemeConfig` from `ArraySlice<...>.mlqfs`. `lthtu` tests `chains.ejzto` before throwing "Server certificate was not specified." and then loops up to `chains.igxxi`. The refresh paths test `previous.iajzf.ejzto` and `previous.vzxto.ejzto`. From that code, `ejzto` clearly means "is empty", `mlqfs` is the empty instance, and `igxxi` is the count. There is also a second count alias, `bclaz`, used in the receive loop and in the extension parsing, so the type has two names for the same value.

I plan to rename these members on ArraySlice itself to IsEmpty, Count, Empty, Slice and ToArray, and fold `igxxi` and `bclaz` into one Count. A thinner option would add readable aliases next to the old names, but that leaves two vocabularies in place, and that duplication is the problem I am fixing. The other option, extension methods, would not work for the static `Empty` member. A plain rename lets the compiler find every caller, because any use I miss fails to build.

Before merging `igxxi` and `bclaz` I need to confirm in ArraySlice that both really return the same length. If one of them is an offset or a capacity, merging them would quietly change slicing and buffer math in the receive loop, such as `receiveBuffer.kmzrg = result.Buffer.bclaz` and the `pending.bclaz >= required` check. The same goes for `etzdn(start, length)`: its argument order has to match what Slice means, and the callers pass (offset, length). I also need to check that IsEmpty still treats a default slice with no backing array as empty, because several callers use it in place of a null check. Examples are the ArgumentNullException guards in the iukck constructor and the `supportedSignatureAlgorithms` check.

In this file the edits are mechanical: the emptiness checks, the `Empty` arguments to the MiscellaneousParameters and ideoz constructors in the static initializer and in the fallback when `RequiredKeyPairsExist()` is false, and the loop bound in `lthtu`. The server-side fallbackMiscData, the TLS 1.3 extension code, the client hello parsing, the receive loop and the dataflow channel all need the same rename, and the build will catch any I miss. For tests, the existing TLS handshake and extension-parsing tests should pass unchanged. A small unit test on ArraySlice should pin down that Empty has Count 0 and IsEmpty true, that a default slice is also empty, and that Slice(offset, length) and ToArray return the expected elements.